The fade component misbehaves when reused. Re-enabling an object after a fade can capture an already faded alpha as its source, so later fades start wrong. Also, choosing the "destroy script" fade behaviour does nothing at the end of a fade. Both should work.

Every time the component is enabled, it resets warmupTimeCur and fadeTimeLapsed and calls GetSrcAlpha() to capture the source alpha. If the object is disabled partway through a fade, or after a fade-out (for example with FadeBehaviour.DisableObject), the graphic probably still holds a faded alpha. The next enable then records that value as srcAlpha, and scaling against it makes the element dimmer each cycle. I want to capture the source alpha once, on the first enable, with a private srcAlphaRead flag. That is simpler than trying to restore alpha on disable. The trade-off is that if the source alpha is changed on purpose while the object is inactive, the change won't be picked up. I accept that for now.

Separately, the end-of-fade branch chain handles DisableObject and DestroyObject but has no case for DestroyScript, so that choice probably falls through with no effect. I'm adding a branch that calls Destroy(this), which removes only the component and keeps the GameObject. Tests should check that enabling, fading out, disabling and re-enabling restores the original alpha, and that DestroyScript removes the component but leaves the object alive.